The "make dimension line" action currently does nothing when invoked: the selected lines keep their decorations. Each selected line should get a measurement arrow at both its start and its end. Other selected figures that are not lines should be left alone. Undo and redo should restore or reapply the decorations line by line, so the action behaves like the other editing commands.

Right now MakeDimensionLineAction.InvokeImpl has an empty body, so invoking it changes nothing. The class also imports Meltetix.Preferences, which it does not use. I'll filter aSelectedFigures down to Line instances with OfType. For each line I capture its current StartDecoration and EndDecoration before changing anything. A small setter lambda assigns both ends, so undo and redo share the same code. I register undo/redo through AddUndoRedo: undo puts back the captured pair, and redo sets StandardLineDecorations.MEASUREMENT_ARROW on both ends. Then I apply the new decorations right away. This follows the pattern the fill-reset action is getting.

I'm deliberately not reusing SetStartLineDecorationAction and SetEndLineDecorationAction. They are value actions that run through the selection-value machinery. Here I need both ends set as one operation per line, and the decoration is fixed, so no value has to be chosen. Non-line figures are skipped silently. A line that already has measurement arrows just gets them again, and undo still restores them.

Tests should check three things. First, both ends of every selected line become MEASUREMENT_ARROW. Second, non-line figures are left untouched. Third, undo restores each line's original start and end decorations independently, and redo reapplies the arrows.